The expedient/client tab still drives its toolbar, menus and course-related properties off client types that the client service's type list probably no longer has: Trabajador, Formador, particular, contacto, Cursado, Representante, Centro and empresa. The tab has to work with the current types instead. Student, patient and ordinary-client records should get the behaviour that workers, trainers and private individuals used to get. That covers search, diploma printing, transfer, course management, class management and the principal column. Types that no longer exist should simply drop out of every rule.

Today this tab decides almost all of its visibility with long boolean expressions over ServicioClientes.tipoCliente. In those expressions Trabajador means a student, Formador a trainer and particular a private client. On top of that come special cases for contacto, Cursado and Representante. The same client-type grouping (Trabajador, Formador, or particular when bVerCursosPorClientes is on) repeats across the course and class properties and the filter branch, while the diploma and transfer buttons check Trabajador alone. The other changes around it suggest the shared type list now uses Alumno, Paciente and Cliente, next to MascotaTutor. So these references need to move over, or the tab won't follow the rest of the application and probably won't build.

The mapping I'll apply is Trabajador to Alumno, Formador to Paciente and particular to Cliente. It holds everywhere, so each expression keeps its shape. The three near-identical course and class getters keep the types they share. The getter that deliberately leaves out the student type keeps leaving it out, and I'll update its comment to say Alumno. The mediagua special case keeps working as before, only now on Cliente. I'd rather swap names one for one than fold these repeated groupings into a shared helper, even though the repetition invites it. A helper would reshape the logic while I'm also changing the type names, and that makes review harder.

Dropping the vanished types does change some rules, so I want to be deliberate about it. The principal-column rule and its button version both carry an "|| Representante" term that always forced the principal column to show. That term goes, along with its comment. Without it the column simply follows the remaining rule. The button rule also listed contacto, Cursado and a tipoClienteOrigen of Cursado among the cases that hide it, and the property listed contacto and Cursado. Those checks go too. btnPoderes no longer needs to exclude contacto or Cursado. tiposContempladosAltaPlaJuSql shrinks to Alumno, Cliente and Paciente. The tiposEstado list loses Cursado and contacto. That getter still adds Paciente to the list and then excludes it as an origin. The old code did the same with Formador, and I'll leave that as it is for now, though it probably deserves a separate look.

There are some edge cases. The principal-column property and the button visibility must still match apart from the extra !EsJuridico on the button. The comment says they change together, so I'll edit both in the same pass. The null-guarded getter that uses configuracion?.bvergestionclases keeps its short-circuit, so bVerCursosPorClientes is never read on a null configuration. btnAltaCobroPerCurso and the bmarcarfactacli property now key on an Alumno origin with a Cliente target. The bmarcarfactacli property also accepts a Paciente origin, and its comment should say so in plain words.

Other places in the project that switch on the old names will need the same treatment. The agenda's client label, the opportunity transfer picker's excluded types and the historial e-mail code all look affected. I still need to search for any remaining references once this tab is done.

A test should pin down the truth table per type. For Alumno, search, diploma and transfer (when bVerBtnTraspasarAlum is on) should be visible and principal hidden. For Paciente, search needs GestionClases, and principal is hidden. For Cliente, the mediagua version should hide principal and btnPoderes and show search. Under ixverix, btnAltaCobroPerCurso should appear only for an Alumno origin with a Cliente target. The test should also confirm that the course getter still excludes Alumno. And it should check that a null configuracion makes the class-management getter return false without throwing.